The encyclopedia screen in our test scene is an empty, inactive placeholder. It has no manager, no theme list, no set rows and no card info panel, so nothing about the encyclopedia can be exercised in tests. We want that screen built the way the real scene serializes it. A test should be able to open it, pick a theme in the saved language, see each set with unowned cards greyed out, open a card's info and go back, claim a complete set's gems once, and claim the theme's relic once every set is collected.

Right now the unit screen setup registers the encyclopedia as a bare child named "Encyclopedia", switched off, and hands it to `unitUI.Encyclopedia`. Nothing else is attached. There is no `EncMgr`, no "Main" subtree with the scroll table, scrollbar or theme popup, and no "Info" panel. The item prefabs the manager instantiates for each set and for the closing relic row are not registered either. Any call into `EncMgr`, or into the per-set `EncItem`, therefore has nothing to act on. The fix is to build that structure where the screen is created, so the object passed to `unitUI.Encyclopedia` is the fully wired screen and not a stub.

I'll put this in a dedicated builder that takes the screen and returns it. That keeps the `unitUI.Encyclopedia = ...` assignment a single expression, like the neighbouring lines. The builder first registers two prefabs through `Engine.Prefab`. "EncMainItem" carries `EncItem`, a name label, a button with Collect, Getgem and Complete children marked with the leading "-" as in other trees here (probably meaning they start inactive), and six `EncItem_1` to `EncItem_6` slots, each with `Cardinfo`, `UIButton`, and a Unitimage and disable sprite. "LastItem" carries `EncLastItem`, a button, an image, a name and a text label. After that I add `EncMgr` to the screen and fill its fields: Main, the table under Scroll/Table, the scrollbar, the popup list with its Label, TopToggle, Bottom, and SucPopup and Info switched off. Inside Info, "card_Main" gets a `MainCard` with its texture, name, button, talk bubble and seven star sprites.

The theme popup is harder. In the real scene its items come from the encyclopedia titles in the saved language, and each item has a label object that the popup passes to `EncMgr.GenLabel`. I can't fill that while the screen is being built, because it depends on the `Encyclopedia` data component on the root. So I fill it in a separate step after `root.SetActive(true)`. There I call `Start()` on that component directly, so the rows are loaded no matter when Unity would run it. For each row from `GetRowList()` I add the title to the popup's `items` and create a labelled child at `Items/<theme>`. A test can then pass a path like ".../Popup/Items/knights" to `GenLabel`. Last, I set the popup's Label to the first row's title.

One edge case is that this indexes `GetRowList()[0]`, which assumes at least one row. That holds for the shipped data but would throw on an empty table. I also use the localized title for display and the theme key for the child path, so a test can address items by the key whatever the language.

Nothing else in this file needs to change. I should still check that the `Engine.Prefab` names match what `EncMgr` instantiates, and that the paths I wire up match what `EncItem`, `EncLastItem` and `MainCard` look up.

The tests should pin down the following. After opening the screen and choosing "knights", the popup label reads "Knights". Set rows appear by name. An owned card's disable sprite is off and an unowned one is on, and the "99Last" row shows the crest. Selecting a card opens Info with that card's name, and going back shows Main again. Claiming an incomplete set gives nothing. Claiming a complete set twice grants 100 gems only once, shows Complete and saves the claim. Claiming all five sets enables the relic button, and claiming it twice yields exactly one relic 107, which is saved.